A campaign saved while the scheduler is already running never gets its spots on air. The periodic regeneration on the engine's tick seems to rebuild occurrences without the engine actually picking them up. A commercial for a 10:00–11:00 fixed-hour window should air once the clock passes 10:00, as long as the campaign was saved before that tick. Clients are paying for those slots.

In `SchedulerEngine`'s tick, when `now - _lastRegeneration` exceeds `RegenerationInterval`, it calls `_generator.RegenerateAsync()` directly and then records `_lastRegeneration`. The nearby comment suggests the first tick always regenerates. The engine also has its own `RegenerateOccurrencesAsync`, which is probably the path other callers use. It likely does more than the bare generator call, such as refreshing whatever the engine holds in memory so that newly generated occurrences get scheduled. Calling the generator directly on the timer probably skips that step. So a campaign saved before startup or between ticks gets occurrences written, but the engine never acts on them. The fix is to route the periodic branch through `RegenerateOccurrencesAsync`, not to copy its extra steps into the tick. One regeneration path keeps the two from drifting apart. I still need to check that `RegenerateOccurrencesAsync` doesn't reset `_lastRegeneration` itself or do anything odd when called from inside a tick.

The test should mirror real use. It saves a campaign with a 10:00–11:00 `FixedHour` window and one spot. It then ticks at 08:00 so the first regeneration happens, and ticks again just after 10:00. The assertion is that the on-air items contain exactly that spot's track id.